The rule that decides whether the blue cells on the left and the red cells on the right form a solid rectangle exists twice. The fitting view model checks a 3×16 grid. The A16 view model keeps its own copy for a flattened 3×17 list. The two copies already differ: the A16 copy fails when a cell's brush is null, and the other copy does not. Any fix to the rule has to be made in both places. The A16 screen should apply exactly the same rectangle rule as the other fitting screen, with its 17 columns still counted correctly.

Today `wrdcIsRettangolare` builds two flat `Brush[]` arrays of 51 entries each. Each array holds the big band, then the center band, then the small band, with 17 cells per band. It passes each array to a private static `IsRettangolare`. That helper walks the flat index and takes the row as `k / 17` and the column as `k % 17`. It tracks the top, bottom, first and last matching positions. It returns true when nothing matches, or when the match count equals the area of the bounding box. The other fitting view model has its own private `IsRettangolare` over a `Brush[,]`. That one has the row count fixed at 3 and the column count fixed at 16. So the same idea exists twice, in two shapes.

The duplication is already causing drift. The A16 copy calls `cells[k].ToString()` with no null check, so an unset brush would throw. The other copy uses `?.ToString()` and treats a null cell as unselected. I want one rule that behaves the same on both screens. I can't simply call the existing shared method from here yet, though. It only loops over 16 columns, so the 17th column of the A16 grid would be ignored. A selection that reaches that column would be judged against the wrong bounding box.

I could keep the flat-array helper here and just add the null check. That leaves two implementations to keep in step, which is the real problem. Another option is to give the shared helper a column-count parameter. But a `Brush[,]` already knows its own size. So in `FineTurningViewModel` I'll make `IsRettangolare` `internal static` and have it read `GetLength(0)` and `GetLength(1)`. It will use those for both the loop bounds and the starting values of `top` and `first`. For the 3×16 grid it behaves as it does now, and it also handles 3×17. I'll give it a summary saying what it returns and that the A16 view model uses it.

On this side, `left` and `right` become `Brush[,]` initialisers with one row per band, in the same big, center, small order. Each row lists cells 1 to 17. That keeps the row and column meaning the flat index used to encode, without the division. `wrdcIsRettangolare` then returns `FineTurningViewModel.IsRettangolare(left, Blue.ToString()) && FineTurningViewModel.IsRettangolare(right, Red.ToString())`. The private flat helper goes away. The colour is still compared as the brush's string form. The other view model passes hex literals, so whether `Blue` and `Red` print as those same strings probably deserves a look, but nothing here depends on it.

Edge cases to keep in mind: an empty selection still counts as rectangular. A single selected cell is a 1×1 rectangle. Two separate runs in the same band fail, because the count is less than the width of the bounding box. An L-shape spread over two bands fails because the count is less than the area of the bounding box. A null brush should now count as unselected instead of throwing. That is a small behaviour change on the A16 screen, and I think it is the right one.

Tests should cover both screens with the single shared method. For a 3×17 grid: a block that includes column index 16 returns true, and a gap inside the box returns false. An empty grid returns true, and a grid with null cells doesn't throw. For a 3×16 grid, the same cases should give the same answers as before, so the existing screen doesn't regress.